Checking a tree node by tag only works when the caller passes the very same object the node holds. If the same record is read again separately, the node stays unchecked. Checking should match the same record, meaning the same type and id, even when the object instance is different.

Right now SetNodesCheck walks GetSelectNodes() and checks a node only when node.Tag.Equals(tag). For BasicInfo models that probably falls back to reference equality. A record that is loaded again, for example the issue being edited that callers now keep loaded and save over itself instead of deleting by plate, never matches its node. I could override Equals on BasicInfo, but that would change equality everywhere, in lists, dictionaries and other comparisons, and it would need a matching GetHashCode. So I keep the change local: cast both tag and node.Tag to Framework.ModelBase.BasicInfo, and treat them as equal when the exact runtime types match and the ids are equal.

The exact type check stops two models of different types from matching just because they share an id. Tags that are not BasicInfo, and null tags, keep the old Equals path. One edge case still needs a look. Unsaved records probably share a default id, so two different new records of the same type could both match. A test should pin down four things: a separately read copy with the same id gets checked, the same id on a different type does not, a different id does not, and non-BasicInfo tags still match by Equals.